Across the game logic and the bots, card ranks are compared against bare zero-based numbers such as 6 for the seven and 9 for the king. This is easy to misread and off-by-one prone. Every such comparison should name the rank it means, without changing behaviour.

In the team score builder, GoldSeven and GoldKing are set by counting gold cards whose Rank equals 6 and 9. They rely on ranks being zero-based, so 6 is the seven and 9 the king. Elsewhere, comments had to spell out this convention before some checks ("rank 6 is a seven, 5 a six"). That shows the literals were not self-explanatory. I want to replace each literal with the matching named rank, cast to int because Rank is compared as an integer. I prefer this over moving the comments around. The names carry the meaning, so those explanatory comments can go.

Behaviour must stay identical. That only holds if the Ranks enumeration's underlying values match the zero-based indices: Ace 0, Two 1, Three 2, Six 5, Seven 6, King 9. I need to confirm that before relying on it. The same substitution is needed in the bot evaluators, the MCTS state's gold-card lookups via Card.Get, the dealing code that skips kings, and the ace-takes-all checks. A test should pin that Card.Get with (int)Ranks.Seven and Suits.Golds returns the gold seven. It should also check that a pile holding the gold seven and gold king sets both flags, and that one without them sets neither.